When gifts are received and the player closes the gift box before the server's answer comes back, the client fails at the point where it refreshes the gift box, so the player never sees what they got. This applies to a single gift, which should still show its popup, and to receiving all gifts, which should still show the summary. Receiving gifts should work whether or not the gift box is open.

The gift receive handlers in Gift refresh the box by calling GiftNote.m_CpUI_GiftNoteBox.UpdateUI() directly. The comment there admits they assume the box is open, unlike the send path, which null-checks. If the player presses Return after requesting a gift, the box is gone when the response arrives and the reference is null. The handler then throws after User.SortingGift(), before the popup or MsgBox is opened. The same unguarded call appears in the time-gift handler and in the receive-all handler's byEnd == 1 branch, before the warning switch that leads to the summary. I'll guard all three with a null check, matching the send path. I won't reopen the box or defer the response. The gift list in User is already updated, so skipping the UI refresh loses nothing, and the box should rebuild from User.GiftList the next time it opens.

The test opens the box, receives the second gift, closes the box, and asserts that m_CpUI_GiftNoteBox is null. It then waits for GiftList to drop to one and checks that the message box text is STR_MSG_GIFT_00. Next it reopens the box, receives all, closes it, waits for an empty list, and asserts that GiftMsgBox.m_This exists. The time-gift path is left untested here and probably deserves a look.